The real-time clock offset page in the DTM5700 FF wizard is out of step with the current SOLRELIO framework. It still logs its errors under the old default log category and queues its device write with no priority. It should match the other wizard pages that are being updated at the same time. Its error messages should be logged in the application log category, and the write of dirty hot items should go out at normal priority. This keeps the page building against the current framework, makes its log entries findable with the rest of the application's logs, and stops the offset write from waiting behind other device traffic.

Today OnNext on the RealTimeOffsetValue page checks Controller, Controller.Device and Wizard, then checks that rtc_offset and its UserValue are not null. If the range check fails, it adds BadStatusAbortPage. When the controller is dirty, it calls WriteHotItemsAsync with Core.Priorities.None. The write callback repeats the null checks, logs when writeResponse or its ResultCollection is null, and adds BadStatusAbortPage and calls the callback when the status is an error. Every error on this page is logged with Util.LogType.ByDefault.

The sibling pages need the same work. The time-zone page has the same ByDefault logging and Priorities.None write. APMOffsetValue uses LogType.FILE | LogType.METHOD with Priorities.Standard. SaveMatrixFile uses LogType.Error and a Cyclic/Medium OperationContext. I'm moving all of them to one convention: LogType.Application for log category, with FileOnly kept where a page also logs only to file, and Priorities.Normal for writes. For this page that means changing each _Log.Error call to Util.LogType.Application and the write priority to Core.Priorities.Normal. I'm also adding a using for SOLRELIO.Controls, in line with the time-zone page; I still need to confirm which type on this page probably resolves through it. I'm not adding FileOnly here because this page never asked for file-only logging, and changing where entries go is out of scope.

I'm keeping the control flow as it is. The null-argument paths still log and return without navigating, and the range failure still goes to BadStatusAbortPage. A null writeResponse or ResultCollection still only logs and returns without calling the callback, and an error status still adds the abort page and calls the callback. The inner "Wizard is null" check still sits after an earlier use of Wizard. That ordering is worth a separate look, but I'm not changing behaviour here. Renaming the enum members should not alter any branch.

Other places probably still use the old names, in the pages not yet updated and in any shared helpers. A project-wide search for LogType.ByDefault, Priorities.None and the DPI.* namespaces should find them. A test should pin down three things. Each null path logs at LogType.Application and returns without a callback. A dirty controller triggers WriteHotItemsAsync with Priorities.Normal. An error status adds BadStatusAbortPage and invokes the callback exactly once.